When an F5 carrier lowers its load, it doesn't bring it down onto the terrain. The load never reaches the ground, so it is never released to our team as a normal unit. A dropped tank should settle onto the ground, detach from the carrier, and join the team.

In the F5, GoDown drives the descent with iTween.MoveUpdate toward y -500 at DOWN_SPEED, with linear easing. MoveUpdate is probably meant to be called every frame, but GoDown issues it as a one-shot. That would explain why the carrier never actually travels down past its drop point to where the load touches terrain and gets released. Switching to iTween.MoveTo with the same hash starts a single tween that runs on its own at the given speed. Keeping the -500 target and the speed unchanged means the carrier still overshoots the drop point, so ground contact can end the descent rather than a precise target height. I still need to look at how the release is triggered, whether by a terrain collision or by a height check, and make sure it fires mid-tween.

The test should set this up directly. Start a Train battle and place a terrain-layer box collider 120 units below the F45 build position. Spawn an F5 and grab its "Tank" child. After about ten seconds, the load should be parented to TeamA, should no longer carry a CarryObj, should be on our side (__ifA), and the engine should have logged no errors.